On the asset create page, saving with an address the system doesn't recognise, or with a coordinate that isn't a number, should not create the asset. The user should see the error next to the offending box, with their typed value kept so they can fix it.

The asset page in applet "11" takes a unit ID, a street typed into the address search box (SearchEdit_Street, which feeds acAddress), and coordinates such as EBXCoord. I need saving to refuse two things: an address that doesn't resolve, and a value that can't convert to the field's type. Each refusal should show as a message tied to its own control, so "acAddress: The address is not known." and "EBXCoord: The value is not valid." carry the data-control attribute of their box. The converting and address-lookup code paths probably both need to report per control rather than fail silently or throw. Checking only at save time, and not on each keystroke, keeps this in one place.

The test needs to pin down a few things. A fresh ID goes with a bad street and gets the address message. Fixing the street but sending "east" for EBXCoord gets the coordinate message, and the box still holds "east" rather than being cleared or reset. After both refusals, no Asset row exists in the store for that ID. Other code the error rendering touches still needs a look.